The path check between two points misses a cell. The horizontal scan never tests the cell at the larger x, and the vertical scan never tests the cell at the larger y. A blocked cell at that end can therefore slip through as passable. Both endpoints should be checked.

Right now both scans run from the minimum coordinate up to but excluding the maximum. For a horizontal segment on row y1 the code loops i from a while i is below b and tests body[getIndex(i, y1)]. The vertical segment does the same on column x1 with y. So whichever endpoint has the larger coordinate is never looked at, and a missing cell there goes unnoticed. The comment even says the upper end is never checked. The fix is to make both bounds inclusive.

The horizontal case has one extra constraint. Column 10 is the goal column, so I cap the upper bound at Mathf.Min(b, 9) and the goal column is never tested against body. That likely means body has no meaningful entry there. The vertical scan has no such column issue, so b is simply included. I'll rewrite the comment to match.

Tests should cover a segment whose only gap sits at the larger end, in both directions. They should also cover a horizontal segment that ends at column 10 and still passes.